The lazy getters for `UserProperties` in the SmartPostDictionary classes each build the new dictionary in a throwaway local variable, then copy it into the backing field. This repeats in every class in this file and in a companion file. It adds noise to code that is already repetitive. The getters should read as simply as possible. They must still never return null, and they must still return the same instance on later calls.

Each `UserProperties` getter checks whether `userProperties` is null. If it is, the getter creates a `Dictionary<string, string>` in a local named `dict` and assigns that to the field, then returns the field. The local does nothing: it is never used again, so the indirection only lengthens each getter. The companion file has the same shape with a local named `_value`, written with fully qualified `System.Collections.Generic` names. I'm tidying both in step so the two files stay consistent.

The fix is to assign `new Dictionary<string, string>()` straight to `userProperties` inside the null check. I'm keeping the explicit null check rather than switching to `??=` or an initializer on the field. That keeps the lazy creation and the form the other getters use, and it avoids relying on a newer language version, which the project may not target. Behavior does not change. The first access creates the dictionary. Later accesses return the same instance. A setter or deserializer that assigns null still leads to a fresh dictionary on the next get. Thread-safety is unchanged either way. A test should pin down that the getter never returns null, that repeated calls return the same reference, and that entries added through it persist.